The stats overlay never shows the game's frame rate or 1% low. It only reports whether frame timing is permitted. It should count the frames of the game in front, not every program that presents frames. Otherwise background apps and the overlay itself would skew the figures.

The Win32 helper class can already find the foreground window through GetForegroundWindow, and it uses that handle with GetWindowRect to find the window's centre. Nothing turns that window into a process. The sampler is about to open an ETW session on DXGI and Direct3D 9 Present events, which arrive tagged with a process ID and go into a queue of presents. To keep only the game's frames, it needs the process ID of the window in front. So I'm adding a LibraryImport for GetWindowThreadProcessId and a small ForegroundProcessId wrapper that returns the process ID as an int.

GetWindowThreadProcessId returns the thread ID, and that is zero on failure, so I check that return value rather than trusting the out parameter. When there is no foreground window the handle is 0, the call fails, and I return 0. The sampler can then treat 0 as "no game" and report no frame rate rather than a wrong one. A test should pin down that a zero handle yields 0. Filtering the presents by this ID probably belongs in the sampler's frame-rate code.